Two input problems show up in the WPF viewport. The horizontal resize cursor (SizeWestEast) appears as the diagonal north-west/south-east arrow. Pen input is also treated as touch, so pen users get touch behaviour. The viewport should show a true west-east cursor, and it should count a mouse message as touch only when Windows marks it as touch-generated, not pen-generated.

The cursor mapping sends BitmapCursor.SizeWestEast to the native side as Data.Interop.BitmapCursor.SizeNorthWestSouthEast, and the comment describes that as if it were intended. I will map it to Data.Interop.BitmapCursor.SizeWestEast and fix the comment. I still need to confirm that the native enum has that member and that zkitViewport3D.CreateCursor really produces a horizontal cursor for it. A test should check that asking for SizeWestEast no longer returns the same cursor as the diagonal case.

The touch check takes the value from GetMessageExtraInfo and sets isTouch when it shares any bit with Win32API.MOUSEEVENTF_FROMTOUCH. That is a loose any-bit test. Pen-synthesized messages carry the same signature in the upper bits, so they pass it too. The documented rule is that bit 7 is set for touch and clear for pen, while Windows uses only the lower 24 bits. So I will mask with 0xFFFFFF80, which keeps bit 7 and above and drops bits 0 to 6. The result must equal the FROMTOUCH signature with 0x80 added. This assumes MOUSEEVENTF_FROMTOUCH holds the full signature value with bit 7 clear, which I should check in Win32API. Tests should cover these cases: the signature with bit 7 set gives touch, the same value with bit 7 clear gives not-touch (pen), zero gives not-touch, and changing the low 7 bits does not change the result.